The shared base class for user-message panels holds the button-id fields and the click-to-result mapping, although only some panels use them. Each panel, the dialog and the offers panel, should own its ids and its mapping, with the behavior unchanged.

Today the abstract base class declares protected iCancel (defaulting to 0), iAccept = 1 and iExit = 2, plus OnClickButtonsExtraHelp. That handler ignores a press (state true), hides the panel with Active(false), maps the id to Accept, Cancel or Exit, falls back to Error, and passes the result to CallButtonStatus. Every subclass inherits these fields whether it has such buttons or not. I'm moving the fields and the handler down into the dialog panel and this offers panel as private members. I'm not adding a virtual hook, because there is no per-panel variation yet. CallButtonStatus stays protected in the base, so both copies still report through it.

In this panel, the handler is probably what the Offers receive through Init(callback). That still needs a check, along with any other subclass that relied on the protected members. The field names stay the same, so serialized values on existing prefabs probably carry over, but I'll check them in the inspector. A test should cover four things: a press is ignored, a release hides the panel before listeners run, each configured id maps to its type, and an unknown id gives Error.